The forge screens name matter types through several different enums. This details view uses a nested enum on Matter, with names like MATERIAL_STONE and MATERIAL_STONE_FRAGMENT. Other forge code uses Human's menu and matter enums or Enum_MatterType. It is hard to tell whether two screens mean the same number, and any of these enums can drift from what MatterModel.GetMatterById expects. The forge screens should name matter types the same way, with the shared top-level matter type enum as the only source. The details view should keep behaving as it does now.

Right now the matter details view decides four things from m_cur_mat.m_matter_type, and each check goes through Matter.MATTER_TYPE. The buff row, the first buff row in the list, and the later buff rows all show "min~max" through DataUtil.GetBuffNumDesc when the type is MATERIAL_STONE or MATERIAL_STONE_FRAGMENT. For any other type they show only the minimum. The suit section appears when the type is CRYSTAL or when m_type is 4, and crystals below level 6 stop after the buff rows.

The problem is that these checks use a nested enum that only this part of the code seems to use. The neighbouring forge code is moving onto the top-level MATTER_TYPE. ForgeComposeCtl drops Enum_MatterType, and ForgeMatterView drops Human.Matter and Human.CrystalMatterMenuType. MatterType's constants are now defined in terms of MATTER_TYPE, where 0 is material, 1 soul, 2 parts, 3 crystal and 4 special crystal. Left alone, this view would be the odd one out, with a second definition of the same numbers that could quietly disagree with the others.

I'll point all four checks at MATTER_TYPE. MATERIAL_STONE becomes MATERIAL, MATERIAL_STONE_FRAGMENT becomes FRAGMENT (the parts type), and CRYSTAL stays CRYSTAL. I could instead keep Matter.MATTER_TYPE and alias it to the shared values, but that still leaves two names for each number. Importing the shared enum directly matches what the compose controller and matter view now do. The one thing I have to confirm before relying on this is that the old nested values really were the same numbers. Stone fragment in particular should be the parts type (2), not some separate category. If it differs, the range display would move to a different set of matter.

I'm leaving the literal m_type == 4 test beside the crystal check alone. It compares m_type, not m_matter_type, so it isn't a matter-type value, and changing it is out of scope. The level-6 cutoff and its error log also stay as they are. Once nothing refers to Matter.MATTER_TYPE, it probably can be removed. I still need to search for other users, such as reward, hero or dragon code, before deleting it. Any that are left should move to MATTER_TYPE or to the MatterType constants.

A test should pin down the visible behaviour. A material matter and a parts matter each show the "min~max" range in all three buff-row paths: the single row, the first list row and the later list rows. Soul and crystal matter show only the minimum. Crystal matter at level 6 or above gets suit rows, while a crystal below level 6 does not. Something with m_type 4 still gets the suit section whatever its matter type. Checking the numeric values of MATERIAL, FRAGMENT and CRYSTAL against the data table would also catch a mismatch with the old enum.